On the communication selection page, the authenticated super-user flag toggles the same "Show AGM Messages" checkbox that the authenticated-user flag does. Whichever is set last decides whether it shows, and the Remote option never appears for anyone. Authenticated users should see the messages checkbox, and super users should see the Remote communication choice.

Today both IsAuthenticatedUser and IsAuthenticatedSuperUser write to CheckBox_ShowAGMMessages.Visible. The doc comment even admits that the last setter wins. So setting IsAuthenticatedSuperUser to false after IsAuthenticatedUser to true hides the checkbox from an ordinary authenticated user. Meanwhile RadioButton_Remote stays hidden by default and nothing ever reveals it. Clearly the super-user setter was meant to control the Remote radio button. I'll point IsAuthenticatedSuperUser at RadioButton_Remote.Visible and leave IsAuthenticatedUser owning the checkbox. I'll also rewrite the summary and the comment in the CommunicationMethod.Remote case, because Remote is now hidden unless the user is a super user. That case can still select a method the user can't see, and this change doesn't address that.

The test should drive this through GetAGMSummaryController on an AGMBatchForm and fetch pane_CommSelection. It sets the user flag to true and the super-user flag to false, then asserts the checkbox is visible and Remote is not. It then sets the super flag to true and asserts Remote becomes visible. Setting the flags in that order is the point, since under the current code it hides the checkbox.